Two editing paths in the editor need to behave correctly and stay that way. In the pattern viewer, pressing the mouse in the gap between two channels and dragging should select whole channels. After that, clicking on the special track and cutting with Ctrl+X must clear the special track itself, not some other track tied to a channel. In the instrument envelope editor, Space should copy the current line into the next one and move the instrument's cursor onto that next line. Both need regression coverage.

The pattern viewer works out hits from patternViewer_ItemsRectanglesTable, and PatternViewer_NbRowsOnOneSide gives the middle row. A press that lands just past the right edge of one channel's cell falls between channels. It probably has its own path that starts a whole-channel selection. The cut that follows on the special track has to resolve to the special track of the current position. My suspicion is that the cut, or the selection state left over from the channel drag, can point at a track picked from a channel's linker entry instead. I need to check the cut code in the viewer and fix it where it picks the target. To make the check mean something, I give channel 1 a track number through TypeInLinker and put a speed effect (SpecialCell.EffectList.SPD) in special cell (0, 2). After Ctrl+X that cell must be empty.

For the envelope, spreadItemsToolStripButton already has a test. Space is meant to duplicate the line under the cursor into the next one and move the shared cursor there, which the test reads through StatesButton.StatesButton.CursorIndex. After the spread, I expect Space to leave the cursor at index 3. If the handler copies the line but does not update the shared cursor, or moves it the wrong way, that value shows it. Whether the last line needs special handling is still to look at in the handler.

In the tests I drive real mouse events (OnMouseDown, OnMouseMove, OnMouseUp) at pixel positions taken from the rectangles table, so the hit-testing code is exercised too, not just the selection logic. Other edits going in at the same time, such as the song-information and setup dialog tests and the MidiIn handles becoming IntPtr, are separate and do not touch these paths.